The StyleConfig code has small readability problems. A local variable in the constructor is named in PascalCase, unlike its sibling for the dark theme. Two methods also keep throwaway temporaries, one of them a meaningless single-letter boolean. The code should be tidied to follow normal naming and read directly. Theme loading and selection must behave exactly as before.

In the StyleConfig constructor the light theme URI sits in a local called LightStyleUri. That looks like a property and clashes with darkStyleUri right below it. I'll rename it to lightStyleUri and use it for both the StyleInclude constructor argument and Source, just as the dark style does. GetSelectedStyle copies Settings.AppSettings.AppStyle into a local only to return it on the next line, so it can return the setting directly. The setter stores the result of GetStyles.All(x => x != style) in a variable named b. I'll put that expression straight into the if, so the existing comment about unknown or null names sits right above the check it describes.

None of this changes behaviour. The URIs, the All predicate and the early return all stay as they are. Existing theme behaviour is enough to confirm it: an unknown or null name still returns without saving, and known names still apply. Related variable renames in the update-check helper are separate and need nothing from this file.